The Excel export of meeting results is only tested for meetings that hold A shares alone. When a meeting separates A and B shares, the export should add per-class sheets: a vote summary, live results and net results for A shares and for B shares, following the five common sheets. Nothing checks that these sheets appear, in that order, or that B-share figures are computed from B holders only. This should be covered so that a regression in the A/B output, which goes to the meeting's official record, is caught. The existing A-share test should keep its assertions.

The current test cannot call `exportExcelFile(path, window)`, because that method names a WPF type Mono can't load. Instead it builds an `MTGProgressMeetingResultService` and invokes five non-public steps through reflection: `makeSummaryAttendanceAndVotingData`, `makeSummaryVoteResultsData`, `makeSmallAndMediumShareholdersVoteResultsData`, `makeLiveVoteResultsData` and `makeNetVoteResultsData`. It then calls `exportDataToExcelFile` with a full path to result.xlsx, reads the file back with NPOI and checks the sheet names and the cells of the summary sheet. All of this sits inline in one test, so a second export scenario would mean copying it.

The A/B case needs more steps. When `Context.a_b_distinguish` is "2", I expect `exportExcelFile` to also run `makeSummaryVoteResultsByAOrBData`, `makeLiveVoteResultsByAOrBData` and `makeNetVoteResultsByAOrBData`, each once for class 0 and once for class 1, before writing the file. I still need to read `exportExcelFile` to confirm that order and those arguments, because the test has to run the steps exactly as it does. The expected sheet order is A summary, B summary, A live, B live, A net, B net, which implies each method runs for A and then for B before the next method.

Rather than duplicate the reflection loop, I'll move it into a private `ExportExcel()` helper that returns the workbook read back from the file. The helper builds a list of method names with their arguments (null for the five common steps, `{ 0 }` or `{ 1 }` for the by-class ones), appends the export call with the full path, invokes each in turn and opens result.xlsx. It adds the per-class steps only when `Context.a_b_distinguish` is "2", mirroring the production branch. I'll also include `BindingFlags.Public` in the lookup, since I'm not certain all the by-class methods are non-public; otherwise `GetMethod` would return null and fail with an unhelpful exception. A small `SheetNames` helper replaces the inline `Enumerable.Range` projection. The existing test then shrinks to `NewMeeting()`, the export and its unchanged assertions.

Reading the file back by the relative name "result.xlsx" while writing to `Path.GetFullPath("result.xlsx")` resolves to the same file as long as the working directory doesn't change between the two calls. That differs from the old test, which used one full path for both writing and reading. The file stream is disposed after the workbook is loaded, which NPOI allows because it reads the whole package into memory.

For the new test I start from the same `NewMeeting()` fixture and set `Context.a_b_distinguish` to "2". I mark 李四 as a B holder in both `implication_holder_table` and `holder_vote_detail_table`, since I'd guess the per-class queries read from both. I also set `b_total_cnt` in `holding_total_info_table` so the B summary has a nonzero denominator.

The assertions should pin down three things:
- the workbook has 11 sheets;
- the six per-class sheet names come after the first five, in the order above;
- the first data row of "B股表决结果汇总" reflects only 李四.

For that row, 李四's 2,000 live shares vote against motion 1.00 and there are no B net votes. The first eight cells should read "1.00", the motion title, "--", "2,000", "0", "0.0000%", "2,000", "100.0000%". That checks both the class filtering and the percentage formatting in the B path.